In the event area select screen, the toggle that should flip the area cards between their quest side and their mission side does nothing useful. The toggle state, the area-select type, and the card animations need to stay in step. Otherwise players cannot switch to see mission info for event areas. Some unused usings can also be tidied up.

The event area controller keeps an IsActivedMissionPanel flag and a _selectTypeState, and it holds _controllers for the area cards, each of which exposes OnReverseAnimation taking an AreaSelectType. Nothing here ties a reverse request to those pieces. I'll add a private OnReverse that negates IsActivedMissionPanel and derives _selectTypeState from the new value, ミッション情報 when the mission side is active and クエスト情報 otherwise. Deriving it from the flag, instead of toggling each separately, keeps the two from drifting apart.

Each card's OnReverseAnimation is a coroutine. I'll wrap each in Observable.FromCoroutine, combine them with WhenAll so they run together as one stream, and add the subscription to _disposable so leaving the screen stops any animation still running. I still need to check where the reverse button gets wired to this method. A test should press reverse twice and check that the flag and select type return to their starting values, and that every card receives the matching type. The Quest entities and OptimizedUI ScrollView usings probably aren't needed here anymore, so I'll drop them.